The task log listing fails completely when a task has no Regions value. When region limits are off, a null Regions makes the listing throw, and nothing loads. A task with no regions should be treated as having an empty region list, so the listing still renders.

Inside the block that builds the task log model, the code splits task.Regions on SplitChars, drops empty entries, and turns each piece into a Guid to get regionIds. The existing comment already admits that a null Regions throws here when region limits are off. Calling Split on null raises an exception, and that takes down the whole listing and not just one row. I'll fall back to an empty string when Regions is null. That yields an empty regionIds list and needs no separate branch, and everything downstream already handles an empty list the same way as a blank or all-separator string. I'll update the comment to match.

I'm leaving malformed GUIDs alone. They still throw from the Guid constructor, and the comment keeps saying so. Changing that would be a separate choice about tolerance. A test should build a task with Regions set to null and check that the listing succeeds with empty regionIds. It should also check that a normal comma-separated list still parses to the same GUIDs.